Importing card data from a text file silently drops the last line of the file, so the final card is never imported. Also, when a backup restore fails or is cancelled, the card list is not reloaded and the screen can be left stale. Both should be fixed.

The import loop is a do/while that processes `line`, reads the next one with `streamReader.ReadLine()`, and then tests `!streamReader.EndOfStream`. Once the final line has been read, EndOfStream is already true, so the loop exits before that line is processed. I will end the loop on `line != null` instead, which is what ReadLine returns at the end of the stream. Inside the catch, I set `line` to null rather than string.Empty. With the new condition, an unreadable entry probably ends the import instead of letting the loop continue on an empty line. I still need to check that the code between the catch and the next ReadLine handles a null line. A test should import a file of several cards and check that the last card arrives.

In backupRestore_Done I currently call Load() only when `e.Success` is true. The restore code now raises Done with a failure result on errors, exceptions and the not-confirmed path. I will reload on every result, so the list always matches what storage holds after a restore attempt, whether or not it succeeded.